The exchange-difference code tests whether the dollar debit and credit totals differ twice in a row: once to warn about missing configuration, then again to build the balancing line. The missing-configuration warning should live inside the difference handling so the logic reads as one unit, without changing behaviour.

Right now the code checks `tHaber2 != tdebe2 && listaconfiguraccion.Count == 0` and, if true, shows the "No existe Configuración Cuentas Diferencia Cambio" alert and returns. The very next block checks `tHaber2 != tdebe2` again to create the `TMOVCONTABLES_DET` line that covers the dollar difference. Splitting one condition across two blocks invites drift: someone editing the difference condition could update one block and forget the other.

I'll drop the standalone guard and put the `listaconfiguraccion.Count == 0` check at the top of the existing difference block, with the same alert and early return. The result is the same in every case. When the totals match, neither the alert nor the line creation runs. When they differ and there is no configuration, the alert shows before any `vdata` is created. When they differ and configuration exists, execution continues into line creation as it does today. A test should pin down all three cases, especially that no detail line is added when the configuration is missing.